The start-up commands (-options, -about, -update) and the taskbar thumbnail buttons (play/pause, next, previous) have no tests, so a regression in either would go unnoticed. The load tests also have a weak spot: each one opens the main form, asserts, then closes it, so a failing assertion leaves the form open on the shared UI thread and can spoil the tests after it. I want tests proving each start command opens its dialog or runs its update check, and that the thumbnail buttons pause, resume and change file. A failing test must always close its form.

Each load test right now calls Ui.Run with a lambda that calls Ui.StartForm, makes its assertions and ends with Ui.CloseForm. The close is just the last statement. If an assertion throws, it never runs. The form stays alive on the one UI thread that every test shares, and the next test probably starts with a stray main_form and shared state it did not expect. Three tests repeat this start, assert, close pattern, and the new ones would repeat it again.

So I'm adding a helper to the Ui module, WithForm. It takes the test body as an Action(Of main_form) plus the optional fileOpen and runCommand that StartForm already accepts. It runs through Run, starts the form, calls the body, and closes the form in a Finally. I'll move the existing tests onto it, passing the gif or text path as the file argument. Their assertions stay the same; only the open and close handling moves into the helper.

The start-command tests need one more thing. Before the form starts, I have to register Ui.WhenOpen to catch the settings or About dialog, or Ui.AnswerMessage to answer the update message box. That setup must run on the UI thread, so the test wraps it in Ui.Run and calls WithForm from inside. WithForm calls Run again, and that call comes from the UI thread itself. I expect that queuing work to the thread's own consuming loop and waiting on it would hang, since the loop is busy running the outer action. The simplest fix is in Run: if Thread.CurrentThread is uiThread, run the body inline and return. I could instead give WithForm a separate setup callback, but then every caller would need it. A Run that can be called again from the UI thread fixes this for any nesting.

For -options and -about, I loop over both commands. For each one I capture the type name of the dialog that opens and close it, assert the main form is visible, and after Run returns check the name is "settings" or "About". For -update, I only assert that some message was answered, waiting up to 20000 ms because the check can be slow, and that LabelUpdates ends up hidden. I don't assert what the message says, because the result depends on whatever the update check finds at that moment.

The thumbnail test builds a fresh temp folder with a.gif and b.gif and writes an ini with AddToPlaylist=True, so next and previous have a folder playlist to walk through. It then drives main_form.thumbButtonPlayPause with PerformClick. After one click the toolbar button text must read "Play", the button's Tooltip must read "Play", and findex must not change across Ui.Pump(200). A second click must bring back "Pause". Next must make FileOpen equal the second gif, and previous must bring back the first. The ini is deleted at the end.

Edge cases to watch: the dialog handler has to close the dialog itself, or the form would wait for it. The folder is deleted and rebuilt first so leftovers from a previous run cannot change the playlist order. The settings tests compare the ini text before and after, so the new ini must not leak into them.